When the PHP export settings are loaded, the append radio button is set by comparing the stored SQL mode with the literal 1. That number hides which mode it means. The check should name the append mode from the existing SQL-mode enumeration, and it should behave the same as it does now.

Right now appendRB.Checked is true only when the "export|php|sqlMode" setting equals 1. The comment above it says only the append button is taken from the stored mode, and any other value unchecks it. The magic 1 stands for the append mode, and there is already a PHPSQLMode type with an Append member. So I want the comparison to use (int)PHPSQLMode.Append. That ties the loader to the enum, and a renumbering would then carry through here. I still need to confirm that Append's underlying value really is 1 so behavior stays unchanged. I also need to look at where the mode is saved, probably in this same form, and check that it writes the same enum value.

I'm keeping the stored setting an integer and casting the enum, not changing the setting to store names, because that would touch persisted data. A test should load a stored mode equal to Append and expect the button checked, and load any other value and expect it unchecked.